The layer list dialog does not behave right when the application runs under Mono on a non-Windows system. After the list loads, the grid shows rows but their cells are empty. The project directory gets a hard-coded backslash appended, so the list file and log file paths come out wrong. A layer that was just added does not show up in the list. Cancelling an edit when the list is empty throws an error. The dialog should work the same way on Mono/Linux as it does on Windows.

Right now cargaTabla clears miTabla_1 and sets dv_1.AllowNew to True. It then adds a row for each layer whose HayCambios is set, and sets AllowNew back to False at the end. Under Mono, turning AllowNew on and off around the insertion leaves the grid's rows with no cell values. The rows get added to the DataTable directly, not through the view, so the view never needs AllowNew. I'll drop both assignments and leave a short comment saying why, so nobody puts them back.

The project directory is normalised in two places: once in the form setup before clsArchivo is built for sArchivoListaCapas, and again in the log-path branch when sPath is empty. Both compare the last character with "\" and append "\". The paths of the files the user picks carry the system separator, which on Linux is "/". So the check fails there and a stray backslash becomes part of the file name. I'll compare against IO.Path.DirectorySeparatorChar and append that instead. On Windows this is still a backslash, so nothing changes there. The existing precondition that dirProyecto must not be empty still holds, and I'll keep the comment about it.

The added-layer problem comes from the filter in cargaTabla. It lists only layers whose HayCambios is true, and iniFormu sets that flag from whether the layer's file was found. A layer added through the accept path is built fresh and probably has HayCambios false, so it is stored but never listed. Then selecting Rows(elIndex - 1) may even point past the grid. The layer has just been read from its file, so marking it as found is correct. I'll set HayCambios = True before addCapa. I could change the filter instead, but that would bring back layers whose files really are missing.

On cancel, elIndex comes from itemActivo. With an empty list that is 0, so Rows(-1) throws. I'll guard the CurrentCell assignment with elIndex > 0. Tests should cover these cases on Mono: after loading, the grid cells show the layer values; a directory without a trailing separator gets "/" on Linux and "\" on Windows, for both the list file and the log path; a newly added layer appears with the next Orden; and cancelling on an empty list does not throw. Other places in the project that hard-code "\" probably need a look as well.